The local flag that holds the result of DB.BeginTransaction() has a different name in each covenant class. It is insideTransaction in some places and isAlreadyInTrans in others. Neither name matches what the flag means. The comments say commit and rollback should happen only when the current call opened the transaction. A reader who sees "isAlreadyInTrans" could assume the opposite and change the commit logic wrongly. I want one clear, consistent name for this flag everywhere, with no change in behaviour.

In each save-style method I look at (CalculateCovenantSetCheck, the SetName wrapper, Save, Finish and Clone), the pattern is the same. The method calls DB.BeginTransaction() and keeps the boolean. It then commits on success and rolls back in the catch only if that boolean is true. The comments beside these calls say the commit or rollback happens only when this call opened the transaction. So the flag probably means "I started the transaction here", and it is false when the call joins a transaction that is already open.

The current names work against that meaning. "isAlreadyInTrans" reads as "a transaction was already running", which is the case where we must not commit. It is the exact inverse of how the flag is used. "insideTransaction" is vaguer but has the same problem. I prefer renaming over flipping the value and negating the checks. Flipping would touch the logic in every commit and rollback branch, and the point here is to make the code clearer without changing it. I'll use beginTransaction in every place, since it names the call that produced the value and reads naturally in "if (beginTransaction) CommitTransaction()".

This is purely a local rename. Each variable is scoped to its method, so nothing outside the methods is affected. I need to update every use in each method, including the SetName wrapper that opens the transaction outside its try and the rollback wrapped in its own try/catch, so no old name is left. No test should change behaviour. Any existing test that checks a nested call leaves the outer transaction open, and that a top-level failure rolls back, should still pass unchanged.